The balance-by-cost-center report screen builds its filters in local variables whose names mislead anyone reading or maintaining it. The "n" prefix suggests numbers, but every one of them holds a string sent to the stored procedure. The two cost-center values are named as if they held the state of the check box, when they actually hold the start and end of the cost-center range. Readers should be able to tell what each filter value is, and match it to its procedure argument, without tracing the code. The report's behavior must stay exactly the same.

Right now the handler disables the print and Excel buttons, then fills six string locals that start empty. It sets `nMesIni` from `cbmes.SelectedValue` when the combo is enabled and `nMoneda` from `cbMoneda` in the same way. It fills `nChkCcostos` and `nChkCcostof` from `txtCcostoIni` and `txtCcostoFin` only while `chkCcosto` is checked. It reads `nCuentaIni` and `nCuentaFin` from the account text boxes when those are enabled. All six go to `ocapa.USP_BALANCE_CENTRO_COSTO`, along with the company, period, digit level, print date, `pVerCtaCteSiNo` and `pEstadoVoucher`. The logic is sound. The names are the problem. "n" hints at a numeric type, and `nChkCcostos`/`nChkCcostof` read like check-box flags with an unclear trailing s/f, rather than the lower and upper cost-center bounds.

I'll give all six locals a single prefix that marks them as local parameter values headed for the procedure. I'll name the cost-center pair after the text boxes they come from, with Ini/Fin suffixes, so they line up with the account pair. I'm not reusing the `p` prefix. The radio-derived flags `pVerCtaCteSiNo` and `pEstadoVoucher` already use it, and keeping the two groups apart shows which values come straight from filter controls and which are computed flags. I'm also not converting types or restructuring the enabled/checked guards, because the procedure expects strings, and empty strings mean "filter off."

This is a rename only, so the thing to protect is argument order in the procedure call. The month, currency, account start, account end, cost-center start and cost-center end must stay in exactly that sequence. Swapping the two cost-center names would silently invert the range. Every assignment keeps its condition. Month and currency depend on `Enabled`, accounts on the text boxes' `Enabled`, and the cost-center range on `chkCcosto.Checked`. That means the range still goes out empty when the check is off, even if the boxes hold text. The locals are scoped to this handler, so probably nothing else refers to them, though a quick search for the old names across the form is worth doing.

A test should confirm that the procedure receives identical arguments before and after, for several cases. Those cases are the cost-center check on and off with text in the boxes, and the account boxes enabled and disabled. In particular, the cost-center start and end should arrive in their correct positions. The buttons should be re-enabled after the call, as they are now.